Destroying a group of same-type cells can recurse without end when the group includes a busy or blocked cell that DestroyItem refuses to clear. Neighbours keep walking back into it until the stack overflows. The fill should stop at such cells and still destroy everything else it reaches.

DestroyItems is a four-direction flood fill. It relies on DestroyItem deactivating each cell and clearing its item, so a cell that has been visited no longer passes the same-type check at the top. When DestroyItem leaves a cell untouched because it is busy or blocked, that cell stays eligible. Its neighbours then recurse back into it, and it recurses into them again. The result is a cycle rather than a fill.

The cleanest signal already available is the count that DestroyItem increments through ref. If count is unchanged after the call, nothing was destroyed, so I return before visiting neighbours. I prefer this to a separate visited set, because it reuses DestroyItem's own decision about busy or blocked cells. I will also update the summary comment. A test should build a same-type group containing a busy cell and check two things: the call returns, and only the reachable cells are counted. Separately, the lose menu's Destroy should also null the retry button's onClick, not only the back button's.